When a program's constructor fails, creating a RunUnit<T> for it quietly succeeds, and Get() later returns null. The original error is lost and the failure only shows up as a confusing null reference further on. Construction should fail and surface the real cause to the caller.

Today the generic RunUnit finds the type's public parameterless constructor via reflection and invokes it inside a try. A bare catch then resets program to default and swallows everything. The parameterless RunUnit constructor therefore succeeds with no program, and Get() hands back default. The overload that takes a session name calls CreateInstanceAndAdd and then Add(this.program) again. After a failure it probably throws there on the null, with an unrelated exception. I want the failure to propagate. The simplest fix is to keep resetting program to default in the catch and then rethrow. I prefer this to removing the try entirely, because it keeps the field consistent and changes little. The XML comments that promise "Get returns default" have to be rewritten or dropped, and so does the comment about Add throwing.

Reflection's Invoke wraps constructor exceptions in TargetInvocationException, so the caller sees that wrapper with the real error as its inner exception. The test should use a program whose constructor throws InvalidOperationException. It should assert that constructing RunUnit<FailingProgram> throws, and check that InnerException is that InvalidOperationException rather than pinning the outer type.